Reading a balance over the serial port often fails with the timeout message "超时,未取到数据！" even when the scale sends a valid reply. The reply can arrive across several DataReceived events. When the first piece is short or lacks the "\n\r" separator, every later piece is ignored and the weight is never read. Readings should succeed however the reply is split into pieces. Each new GetBalanceInfo call should start clean.

Right now _portCom_DataReceived replaces getvalue with whatever ReadExisting returns and then checks that one chunk. The check needs at least 7 characters, a "\n\r" separator, and that separator at an index no greater than getvalue.Length - 7. If the chunk fails, the else branch sets isbusy = true. From then on the early return drops every later event until GetBalanceInfo clears isbusy. Serial data routinely arrives in fragments, so a first fragment like "\n" or a few digits is enough to lose the whole reading. The timeout message then appears even though the rest of the reply was on its way.

I will append each chunk to getvalue and run the same length and separator test on the text gathered so far. I will set isbusy only after a successful parse, so that later chunks cannot overwrite decValues. The else branch still writes retmsgs on each incomplete pass. If the reply never completes, that message is what the caller sees.

Since getvalue now carries over between events, GetBalanceInfo must reset it to empty next to isbusy = false. Otherwise leftovers from an earlier read would corrupt the next one. The sibling balance class with the 22-character threshold has the same bug and gets the same fix.

A test should feed the reply in two or three fragments and expect the parsed weight, for example "01250" giving 1.250. It should also check that extra chunks after a parse leave the value alone. A final check: a second call does not see stale text.